The interop structs for the AVI and wave APIs (DeviceInfo for WAVEFORMATEX, ImageHeader for AVISTREAMINFOW, ExportParams for AVICOMPRESSOPTIONS) have fields with meaningless names like wu, xb and yv. Nobody can tell which field is the sample rate, frame rectangle or compression quality without counting offsets against the Windows headers. The fields should carry names that match their native meaning, so the export code is readable and safe to change, with memory layout and behaviour unchanged.

Right now each struct lists its fields in the native order but under opaque two-letter names, and only a comment naming the Win32 structure hints at what they are. The layout is what matters for marshalling: DeviceInfo and ImageHeader are Sequential with Pack = 1, ExportParams is a Sequential class, and ImageHeader holds a 64-element ushort array marshalled ByValArray. I rename the fields positionally to what WAVEFORMATEX, AVISTREAMINFOW and AVICOMPRESSOPTIONS define, such as FormatTag, Channels, SamplesPerSecond, Scale, Rate, Frame, Name, FormatPointer and InterleaveInterval. I keep types, order, attributes and the per-line grouping exactly as they are, so the marshalled size and offsets stay identical. Renaming is the whole point; I don't reorder or retype anything, even where a ushort or uint might read more naturally, because that risks a layout change.

The catch is that every place that reads or writes these fields under the old names, probably the code that fills the wave format, the stream header and the compression options before calling into avifil32, has to switch to the new names or it won't compile. I need to find those uses across the project and update them one by one, checking each old name maps to the field at the same position. A useful check is that Marshal.SizeOf for each struct is the same before and after the rename, and that a short export still produces a playable file.